Tests that simulate an app restart on the same data folder each carry their own copy of the same setup steps. The copies can drift apart, and new restart tests are awkward to write. Tests need one shared, reliable way to restart the scene while keeping persisted data.

Right now the Android-side test saves Application.persistentDataPath. It then calls Scene.Reset, sets UNITY_PERSISTENT_DATA_PATH back to that folder, calls PlayerPrefs.Reload, rebuilds with Example.SceneBuilder.Build and repoints AndroidJosnTool.filepath. The server test does almost the same thing, but it reads the folder from the environment variable instead of from Application.persistentDataPath. The reset wipes the environment, so each test has to capture the folder first and restore it afterwards. If one copy forgets a step, such as reloading PlayerPrefs, the restart stops reflecting persisted state.

I'll move the sequence into a Restart helper on Scene, next to Reset and Load, and have it read the folder from the environment variable the way the server test already does. AndroidJosnTool.filepath is specific to one test, so it stays in that test. It can take the path from Application.persistentDataPath after the restart, which probably resolves through the restored variable. Both tests should still pass unchanged: the Android one still sees "2" in newsSurplusText after the restart.